The ApiManager class has accumulated redundant code. It calls ToString on values that are already strings, uses an "as String" cast on a string, converts the literal 1 to a string at runtime, and wraps a fixed store link in a null check that can never fail. This clutter makes the request and user-data code harder to read and review. The code should be simplified so it reads plainly, with behaviour left unchanged.

In GotoAppStore, a local is set to null and then immediately assigned a constant URL. It is then checked for null before Application.OpenURL is called, so the branch always runs and the whole method amounts to a single OpenURL call. AddGenericHeaders builds the Appid header with 1.ToString(), which produces "1". In the user-value loops the dictionaries are KeyValuePair<string, string>. That makes Key.ToString() a no-op and "v.Value as String" a plain identity. Passing Key and Value directly changes nothing. The same cleanup is being applied across the other scripts: collapsing params arrays in string.Format and iTween.Hash, dropping base. prefixes, and removing redundant casts.

Edge cases matter here. ToString() on a null Value throws, and an existing comment says so. I keep v.Value.ToString() in the two loops that already use it so that behaviour does not change, and I only strip the redundant call on Key. Where I replace "as String" with plain Value, a null used to pass through as null and still does. No signatures change and nothing else needs updating. A test should confirm that the outgoing headers still carry Appid "1" and that the user-value dictionaries end up with identical contents.